The F390 device processors still identify their request and reply messages through the old casted command-number enum. When a device handler is missing, they answer with a "not logged in" result. They should use the unified message-ID constants instead, and report the device as offline, so clients get a consistent and accurate status.

This processor gets its request ID by casting YKTCommNumber.F3980019 to int, and its reply ID by casting RndF3980019. When no handler matches the device flag, it replies with YKTResultCode.DeviceNotLogin. That code is misleading: the client itself is already logged in, since the reply sits inside the HasLogin branch. What is actually wrong is that the target device is unreachable. I'm switching to the YKTMessageID constants YKT_0x00398019 and YKT_0x00498019. They already hold int values, so the casts go away, and the 0x00398xxx request / 0x00498xxx reply pairing is written directly into the names.

I'm keeping this change mechanical. The handler lookup, the "as" cast of the payload and the early return for unlogged clients stay as they are. Only the IDs and the result code change. The sibling processors (0x14, 0x15, 0x17, 0x18, 0x1B) need the same edit, along with their comments that mention DeviceNotLogin. I still need to check that DeviceOffline exists in YKTResultCode and that no client depends on the old code. A test should confirm that an unmatched device flag produces a reply with ID 0x00498019 and result DeviceOffline, and that the processor still reports 0x00398019 as its ID.